When a user cancels the save-file dialog, the save-file-reply currently comes back with a FilePath that is only the extension (".csv"), not an empty string. Callers then take it for a real path. A cancelled save should report an empty FilePath so callers can tell it was cancelled.

In ElectronService, the handler awaits SaveDialog and checks the result case-insensitively against ".{dialog.Ext}". If it does not end that way, it appends the extension. When the dialog is cancelled the path is probably an empty string. An empty string never ends with ".csv", so the extension is appended and the reply carries ".csv". The fix is to skip the append when the path is null or empty. I am not changing the suffix test itself, because its case-insensitive behaviour is intended. Special-casing cancellation further up in SaveDialog would also work, but guarding at the point that builds the path keeps the change smaller.

The test file already checks that "dialog <name>" yields "<name>.csv" for Id 7. I'm adding a second save-file request with Id 8 that uses the "cancel" shell response. The test should pin the reply to FilePath "" with Id 8. That proves an empty path goes back unchanged and that the request Id is still echoed correctly.